When a delivery-challan item's ordered quantity is spread across the available MRP lots and the lots do not cover all of it, the part left over is silently dropped. The generated DC item list then totals less than what was ordered, and the shortfall never surfaces. The leftover should be kept as its own line, not tied to any MRP lot, with packs and pieces worked out the usual way. Separately, serial number generation fails with an unclear error when an item has no serial-number series setting. It should instead return a clear error that names the item.

In the MRP allocation loop, each lot takes what it can, and OrderQty is reduced by MrpQty so the next lot covers the rest. Once the loop has gone through the last entry of mrps, whatever is still in OrderQty has no line to go to. It simply vanishes from DcItemList. That means the challan under-reports the order whenever stock across lots is short.

My fix: in the branch where a lot has been consumed and OrderQty is reduced, I check whether this is the last index (i == mrps.Count - 1). If it is, I add one more DcItem for the remainder with MrpId 0 and BatchId 0, and set both Quantity and DeliveredQty to OrderQty. Every other field, apart from DamagedQty (0), DcItemStatusId (InProgress), Packs and Pieces, is copied from the source item, the same as the normal lines do. Packs come from OrderQty divided by PackCount × PackSize, rounded with RoundHelper.AwayFromZero using srequest. Pieces come from what is left after those packs, divided by PackSize and rounded to 0 decimals. When InventoryInfo says PacksonlyOnly, I set packs to 0 and compute pieces straight from OrderQty / PackSize. I do this inline rather than pulling the calculation into a shared helper, because the surrounding code already repeats it per line and I'd rather not reshape the loop. I should still check whether OrderQty can be zero or negative at that point. If it can, a zero-quantity line may be emitted, and I need to confirm whether the else branch already covers the final lot. Downstream consumers treating MrpId 0 as "unallocated" also probably need a look.

For serial numbers, GetSnoSeriesSettingAsync can return a null Result. The code then builds GenerateSeries from it and fails later with an unhelpful error. I return ActionResponse<Infos.Stock>.CreateErrorResponse("1", ...) right away instead, with a message naming obj.ItemId.

Tests should cover three cases for allocation: total lot capacity below the order, checking that the quantities in DcItemList add up to the order and that the remainder line has MrpId 0 with the right packs and pieces; the same case under PacksonlyOnly; and full coverage, where no extra line should appear. For serial numbers, a test should mock a null setting and assert the error code and message.